The doc comments on the plugin's logging helper still say "see BRAMETRALogging.AppendConfiguration" and "see BRAMETRALogging.GetLogger", but the code no longer calls anything by that name. Readers who follow these pointers hit a dead end. The comments should point at the types actually used today.

The wrapper's `GetLogger(string name)` delegates straight to `LoggingFramework.GetLogger`, and the parameterless `GetLogger()` forwards to it with "X3G-PELNEZA". Yet both carry a "see BRAMETRALogging.GetLogger" comment, and `Initialize` says "see BRAMETRALogging.AppendConfiguration". These references probably outlived a renaming of the logging library. Anyone reading this file and searching for `BRAMETRALogging` won't find where the real behaviour lives.

I'll point both `GetLogger` comments at `LoggingFramework.GetLogger`, since that is the call in the body. For `Initialize`, I believe the configuration-appending entry point now sits on `NLoggerFactory.AppendConfiguration`. That method isn't called anywhere in the lines I'm editing, so I should confirm it exists before relying on it. This is a comments-only fix: no behaviour changes and nothing to test. I'll leave other wording alone and only correct the names so the cross-references resolve.